The loop that finds a device's entry in listBox1 names its locals `temp` and `temp1`, so it is hard to tell the raw list item from the cast DeviceData when reading or changing the matching rules. Give them descriptive names without changing behaviour.

The loop walks listBox1.Items by index. It takes each entry into `temp`, checks that it is a DeviceData, and casts it into `temp1`. An entry matches `data` when the DeviceType is equal and either both are enabled with the same Device.DeviceId, or both are disabled. On a match it records listBoxIndex and breaks. The names `temp` and `temp1` say nothing, and the `1` suffix makes the cast easy to confuse with the raw object. This is the same kind of cleanup being done in the driver code, such as `gts`, `pdreq`, `holder` and `rx`/`rxz`.

I'll rename `temp` to `item` and `temp1` to `deviceData`. Pattern matching (`item is DeviceData deviceData`) would also tidy the code, but I'm keeping the `is`/`as` pair so the change stays a pure rename. Both names are local to the loop body, so nothing else needs to change. A quick check should confirm the same index is still found for enabled, disabled and mismatched-type entries.